When importing a sync folder fails, for example because a file is in use or the sync data is corrupt, the app still reports success and can be left without a working database. A failed import should be reported as a failure, and the existing data should stay intact and usable.

Today the backup step catches a copy or delete failure and shows the "file in use" message. But the backup name has already been set, so the caller gets a name even though no complete backup exists. The connection is also not reopened. In the restore path, a missing file hits the FileNotFoundException catch, which returns early without reopening the connection. In the import itself, the catch logs the exception, shows the message and then falls through to return true. That is why callers treat a broken import as success.

I want each failure path to leave the database open and tell the caller the truth. The backup catch should clear dbBackup, call OpenConnection and return the empty name. The FileNotFoundException branch should reopen before returning. The import catch should return false. Reopening in each branch keeps the fix local; I should still check that OpenConnection is harmless if a connection is already open. A test should corrupt Course.json in an exported folder, import it into an app holding its own course, and assert both that the result is false and that only the original course remains.